The main form's toolbar code refers to its toolbars through two-letter fields such as bt, bu, bv, bw, bx, bz, ca, cb and cc. Nothing in those names says which toolbar is which, so anyone working on the menu, category, platform, 3D-view or plug-in handling has to work backwards from usage each time. The comments repeat the same opaque names. Every reference to these toolbars, across all the partial files of the form, should use names that describe each toolbar's role. Nothing about how the toolbars behave should change.

Today the form holds its UltraToolbar instances in fields named bt, bu, bv, bw, bx, bz, ca, cb and cc. Why they carry these names is unclear, but the code shows what each one does. bt holds the popup menus, including the View and File menus, so it is the menu bar. bu holds the scrub-time state button. bv holds the tab-info button. bw holds the ortho, lights, display and background tools for the 3D view. bz holds the standard New/Open/Save/Print tools and is where plug-in tools get added. ca is the category toolbar, and its tool clicks are mirrored onto bx. When bx is the owning toolbar, clicks are mirrored onto cb, the modification toolbar. cc is handed to HandlePlugInToolbarPersistenceAndVisibility with the others and probably holds plug-in menus.

The trouble is that these meanings live only in how the fields are used. The comments make it worse: "mirrored onto bx" and "cleared in both the ca and bx groups" explain nothing to a reader. Every change to the activation handlers, UpdateToolsVisibility, UpdateScrubToolChecked or the enable/disable pass means tracing the fields back to the designer code first.

So I will give each field a role-based name: mMenuToolbar, mViewControlToolbar, mAppViewControlToolbar, mView3DToolbar, mCategoryToolsToolbar, mMainToolbar, mCategoriesToolbar, mModificationToolbar and mPlugInMenusToolbar. These follow the m-prefix convention already used elsewhere, for example mListBox1. One alternative is to look the toolbars up by key through MainToolbarsManager.Toolbars wherever they are used. I am not doing that because it adds string lookups, and a null result would only show up at runtime where a missing field fails at compile time. Another alternative is to add descriptive properties and leave the old fields in place. That doubles the surface and leaves two names for one thing, so a plain rename is cleaner.

This has to be a pure identifier rename. The string keys such as "uToolbarCategory", "uToolbarPlatform" and "uToolbarFoil" stay exactly as they are, because the switch statements compare against the toolbars' Key values, not the field names. The ExecuteItemClick pairs must keep pointing at the same toolbars: category clicks go to mCategoriesToolbar and then mCategoryToolsToolbar, and platform clicks go to mModificationToolbar. I also want to check that toolbar layout persistence is keyed on the toolbar Key and not on the field name, because a renamed field must not lose users' saved layouts. That is probably fine, but it needs a look. The tool fields cd and ce keep their names for now, since this pass is only about the toolbars.

The designer-generated declarations and initialization have to change too, along with every partial file that touches these fields. That includes the enable/disable pass, the plug-in tool add and remove code in mMainToolbar, the File, Analysis and Interval menu lookups on the menu bar, and the 3D view sync code. Comments that name the old fields should use the new names, so they say something useful. The compiler will catch any reference I miss, as long as no reflection or string-based access uses the field names, which I should search for.

The main check is a clean build. Beyond that, behaviour should match exactly. Clicking a category should still update the category tools toolbar and copy the image and caption onto ce. Selecting a platform should still reach the modification toolbar and show the tab group headers. Tab info should still act like a radio group. Switching between 3D and 2D children should still toggle the tab-info tool and the camera menu. Plug-in toolbar visibility and persistence should come through unchanged across a restart.